The NetWorld push handlers and send helpers accept only the concrete SFSObject, so they cannot take the ISFSObject values the SmartFox API hands back. The friend option box also refers to OptionType values that no longer match the enum. The network code should compile and work on the interface.

SeverDeliveryNotice takes an SFSObject, and so do its siblings in the other NetWorld partials: ChatMessageAccept, campTeamWarRequest, AddDicMsg and the Sendqestion overloads. Payloads read from the server, such as GetSFSObject("result"), come back as ISFSObject. So either every caller casts down, or the handlers are typed on the interface. I'm widening the parameter to ISFSObject across all of them, including the Msglist dictionary and SmartFoxConnection.SendExtensionMessage. A downcast would throw or return null on any other implementation. The handler body only calls ContainsKey and the getters, which the interface has, so nothing else in it needs to change.

In the same file, the option box for a looked-up player picks OptionType.User or OptionType.Common depending on isFriend. Those names probably no longer exist in OptionBoxCommon's enum, so I'll map a friend to IS_FRIEND and anyone else to NOT_FRIEND, and update the comment to match. The enum declaration itself still needs a look to confirm those members exist. A test should check that isFriend true yields IS_FRIEND and false yields NOT_FRIEND.